dataquan returns the wrong quantile. When p times the count is whole it returns a single element, and when it is fractional it averages two. That is backwards from the usual empirical quantile: for 1..10 the median comes out as 6 instead of 5.5. It should follow the standard rule.

The code first sets d = q_d * a.Length. It then computes i = CInt(d) and steps back by one when CInt rounded up, so i is the floor of d. When CDbl(i) = d it takes a(i). Otherwise it goes to the branch that averages a(i) with the element before it, guarded by i > 0. For p 0.5 of ten values it gives a(5), which is 6. For p 0.35 it gives (a(2)+a(3))/2, which is 3.5. The standard definition works the other way round. When n·p is fractional, the answer is the element at the floor as a 0-based index. When n·p is whole, it is the mean of that element and the previous one.

The two existing branches already do the right things. They are only attached to the wrong condition, so I invert the test to CDbl(i) <> d and keep the floor step and the i > 0 guard unchanged. I also rewrite both comments so their examples match: 0.35 gives a(3), and 0.5 gives (a(5)+a(4))/2. The SweepDataTests expectations change to 5.5 for the default dataquan(a) and to 4 for dataquan(0.35,a), which covers both branches.